Coins misbehave when spawned. Outside fly mode they fly to the player at once, skipping the explode pause and attract distance. They also go back to the pool the moment they start moving, before collection. Only fly mode should send coins straight away, and coins should stay until collected.

Today OnEnable calls SetCoinMoveToCollect unconditionally, after the fly-mode block that adds the coin to the attract list and zeroes its velocity. So every enabled coin gets IsCanCoinMove set immediately, and Update never applies the explode wait or the attract distance in normal play. The method that sets IsCanCoinMove also calls Pool.SetReturn(gameObject) right after removing the coin from the attract list in fly mode. That pulls the coin out of play as soon as it is told to move, so it never actually travels to or reaches the player.

I'll move the SetCoinMoveToCollect call inside the fly-mode block so only fly mode skips the wait. I'll also drop the pool return from the start-moving path. Before that, I need to check that the collect or arrival path returns the coin to the pool. Otherwise coins would never be recycled. It's also worth confirming that removal from the attract list still happens before any such return.

A test should check three things. A normal-mode coin waits and only moves once it is within attract range. A fly-mode coin moves at once. A coin is not returned to the pool when it starts moving.